On Android, the custom items list renderer ignores the list view's FontFamily and FontSize. Every row's text and its chevron use the platform's default typeface and size, whatever the page sets. The chevron also needs the Material icon font, or it won't show as an icon. Rows should use the configured font family and size, and the chevron should use the Material font at the same size, so the list matches the rest of the app.

In the view holder creation, I already build a `font` from `ItemsView.FontFamily` and `ItemsView.FontSize`. Nothing ever uses it. The comment even says so. The item `textView` and the `chevronView` keep the default Android typeface and size. The chevron's text is `MaterialChevronRight`, which probably only draws as an icon when the Material font is applied. The fix is to apply the font where the views are created. For that I need MAUI's `IFontManager`, which I'll get from the current application's `MauiContext.Services`. I'll pass it to `FontExtensions.ToTypeface` and set the result as each view's `Typeface`. For size, I'll call `SetTextSize` with `ComplexUnitType.Sp` so it follows the user's font scaling the way MAUI sizes do. That needs the `Android.Util` using.

The chevron gets its own `Font.OfSize(MaterialFontFamily, ItemsView.FontSize)`, but its text size comes from the same `font.Size` as the item text. Both should come out equal. The font manager lookup assumes `Application.Current.Handler` is non-null, which should hold once views are being created. An unknown family probably falls back to the default typeface through `ToTypeface`. A test should check that the created text view's typeface and Sp size match ItemsView's settings. It should also check that the chevron uses the Material font at that size.